Several test classes each carry their own copy of the walk into the first level: main page, map, Go, prepare, Start, wait for the level, fix the random seed. These copies have already drifted. The walk should live in one shared place that every suite relies on.

Right now this file's Level helper boots the game with TestGame.Booted(). It taps MainPage.OnFirstBtnClick, MapViewPage.OnBtnGoOnClick and PrepareViewPage.OnBtnStartClick, waiting a second between taps. Then it asserts within 3000 that ZLevel.1.1.0 is loaded, that WaveManager exists and that the player's weapons are ready. After that it sets Random.seed to 7. At least two other suites repeat this, and their wait conditions differ. One also checks LevelManager.IsSceneDoneLoaded and AgentPlayer.Player, and one takes a before hook that runs after boot. One of them also adds the first few engine errors to the failure message. Suites that only wait for weapons may start asserting before the scene has finished loading.

I am moving the walk into TestGame.FirstLevel with an optional before action. It will use the strictest wait condition and fix the seed itself, so every caller gets the same level state. This Level helper then reduces to that call plus its own work: clearing Engine.Errors and setting WaveManager.Instance.IsSkipAi from waves. The shared assert reports only "level up", without the error excerpt, which is an acceptable loss for the consistency. Existing tests should still pass, and they should keep seeing seed 7.